Saving a tax record with a fractional rate fails or stores a wrong value when Windows uses a comma as the decimal separator, as Indonesian regional settings do. The rate must be written to the database correctly whatever the machine's locale is.

The save routine builds an "update or insert into pajak ... matching (noindex)" statement by string concatenation. The rate comes from MyConvert.ToDouble(txtPajak.Text) and is then turned back into text with a plain ToString(), which uses the current culture. On a machine set to a culture like id-ID, a rate of 11.5 becomes "11,5". In the values list the comma splits it into two values, so the statement has more values than columns and fails, or lines up wrongly. Whole-number rates hide the bug because they have no separator.

The smallest fix is to format that one double with CultureInfo.InvariantCulture, so it always uses a period, which the SQL parser expects. A parameterized query would be cleaner, but this block is built from string pieces joined together, and rewriting it goes beyond this task. The parsing step still uses MyConvert.ToDouble and is not changed. A test should save a fractional rate under a comma-decimal culture and check that the stored value matches.